Locating the GalsaLia install folder from its stored program path never works. The check takes the last 10 characters of a value and compares them to "GALSALIA.EXE", which is 12 characters, so a correct path is rejected. Valid paths should be accepted and reduced to their folder.

Right now the code strips the quotes from sGalsaLiaPath, takes Substring(Length - 10, 10), upper-cases it and compares it with "GALSALIA.EXE". Ten characters can never equal a twelve-character string, so a valid path always falls into the else branch, which probably raises the custom exception. The truncation in the success branch has the same error: it would cut 10 characters and leave "GA" on the end. Both offsets, and the comment describing the length limit, need to become 12.

I could switch to EndsWith with OrdinalIgnoreCase or use Path.GetFileName. I'm keeping the Substring form because the comment says a too-short value throws ArgumentOutOfRangeException and is logged and rethrown like the custom exception. I don't want to change that behaviour here.

Tests should cover these cases. A quoted path ending in lowercase galsalia.exe should return its directory with the trailing separator kept. A path naming some other executable should hit the else branch. A string shorter than 12 characters should throw.